The watch runner, along with a few other files, is full of null-forgiving `!` operators that add nothing, and some files have `using` directives nothing uses. This noise hides the places where nullability really matters and makes warnings harder to read. The code should be tidied so only meaningful annotations remain. Behaviour, including notification titles and bodies, must not change.

In `WatchRunner`, the attention notification builds its `Body` from `State.LastError!.TrimEnd('.', ' ')` in both the auth-problem and repeated-failure branches. The two process notifications build their titles from `Path.GetFileName(e.LocalPath!)`. `Path.GetFileName` already accepts a nullable string, so the `!` on its argument has no effect. For `State.LastError`, the surrounding flow or its declaration probably already tells the compiler it is non-null at that point. If so, the suppression is redundant. I need to confirm this by building with nullable warnings on after dropping it. If a warning appears, the right fix is a real guard, not putting the `!` back. I am leaving any `!` alone where it still silences a real warning, such as `Path.GetDirectoryName(path)!` in the downloader.

The same cleanup applies elsewhere. This includes `serviceUrl!` in `S3Source` after its `IsNullOrWhiteSpace` check, `url!` in `ProcessRunner`, and `md5.Hash!` in `Downloader`. It also covers unused `using` lines such as `System.Net.Http.Json` and a few `BucketWatch.Core` namespaces. None of this changes runtime behaviour, because `!` is compile-time only. A test should therefore pin the output, not the annotation. Existing notification tests should still produce identical titles and bodies, for example the failure count followed by the trimmed last error. The project should also build without new nullable warnings.